On this transaction screen, the product grid is addressed by the wrong tab key. The body definition, the Modify context-menu item, the screen-level functionality and the stock ledger mapping for rack, barcode, output quantity and rate all point at the "Body" tab. The same mismatch sits in the add-all-products and body-value paths, which look up the BFD under that key. Everything should refer to the body tab under the key the grid is actually registered with, so menus, calculations and stock postings find their rows.

Right now the screen builds a BFD with TabName "Products" and sets its address to FTabs.Body.ToString(). The Modify menu item copies that address. The screen-level functionality block uses the same key for scrnFunc.address and for RackIdTabName, BarcodeIdTabName, OutputQtyTabName and RateTabName on the stock ledger entry. In the related helpers, GetBFD is also called with FTabs.Body.ToString() before products are added or body values are calculated. The body grid is probably keyed as FTabs.B1 in the designer configuration, so every lookup and tab reference keyed on "Body" misses it.

I'll point every one of these references at FTabs.B1 instead of adding string literals or some mapping from one name to the other. That keeps one enum member as the single source of the tab key. The display TabName "Products" and the stock ledger's column choices stay as they are. ActualQty is still both the key and the output quantity, SalesRate is still the rate, and TabId is still StockLedgerTabIds.FBConfigBarcodes. So the only thing that moves is which tab the columns are read from.

This only works if every place that addresses the body tab moves together. The other AddAllProductsToBody overloads and the body-value helper get the same GetBFD change. I still need to search the project for any remaining FTabs.Body uses, and check whether saved configurations store "Body" as an address.

A test should pin down a few things. The Modify item's address equals the BFD address, and both are "B1". The stock ledger entry reads quantity, barcode, rack and rate from B1 rows. AddAllProductsToBody obtains a non-null BFD for a configured screen.